When a part with a fold is exported as .stl through Export..., the bend of the fold comes out as two curved bands, one outer and one inner, with nothing joining them at either end of the bend. The mesh is therefore open at the fold's two ends, and tools that expect a closed solid will reject it or misread it. The fold should be closed at both ends, and its end faces should point out of the sheet along the fold axis. The existing check on which way the bend bands face must keep passing, whichever edge the fold is pulled from.

CreateBendSurface currently builds both fold arcs inline. Each arc is traced by one end of the start edge, OrigEdgeP1 or OrigEdgeP2, around a centre offset by the reference radius along BendSide(). The method then returns a ruled band oriented by the bAway test, or a flat surface when the angle or face radius is degenerate. It only ever produces the two cylindrical bands, or a flat surface in their place. No surface spans the gap between the inner and outer arc at the P1 end or at the P2 end. That gap is the hole in the exported mesh.

The end faces need exactly the arcs that the bands already use. So I move the arc construction into a private BendArcs(bTop), which returns null in the degenerate case. CreateBendSurface keeps its orientation logic and falls back to CreateFlatSurface when it gets null. A new CreateBendEnds can then rule a0[i] against a1[i] for each end and flip the face so its normal points along minus or plus the start-edge direction. That is cheaper and more consistent than a separate cap builder, because the caps share their boundary arcs exactly with the bands. When either band is flat, or the object isn't a FoldingObject, I yield nothing and leave the fold as it is today. The end faces still have to be added wherever the bands are gathered into the object's geometry, and I need to look at that call site.

On the test side, J29 currently counts facets below the bend axis and beyond the plate, and checks that each faces away from or towards the axis. The new end facets land in the same region, so I separate them by a non-zero X normal. For those, I assert the normal's X sign matches the side of the facet relative to X = 100, which is probably the fold's mid-width and needs confirming against the part. Everything else stays as before.

To pin down closure, I collect every facet edge as an order-independent pair of vertices, rounded to 4 decimals, with +0.0 to fold negative zero. Then I assert that no edge appears only once. An open end would leave unmatched boundary edges, so this check fails on the current export and passes once the ends are capped. It runs for both InlineData cases.